The comms dispatcher code uses enum member names for the telephony call status and result types that no longer match the current service contract: TPC_StatusType.Connected and Dialing, and TPC_ResultType.Failure. It needs to use the current names so that call-connection polling and error-message extraction build and behave correctly again.

The polling loop reads resp.outgoingCalls[0].call.callStatusEnum. When the status is Connected it sets retValue to true and breaks out. When it is Dialing it continues waiting. The error helper returns resp.errorMsg only when resp.result is Failure and the message is non-empty; otherwise it returns "<no message>". The TPC_ types probably come from the service proxy. That proxy now names these values CallConnected, CallInitial and Failed, so the old references no longer resolve.

I will map each old name to its counterpart and leave the control flow alone. An initial call keeps the loop waiting, a connected call succeeds, and any other status falls through to the existing handling. I don't want to add new conditions here. Other places that compare against TPC_StatusType or TPC_ResultType probably need the same renaming, so I need to search for them. A test should check three things: a CallConnected response returns true, a CallInitial response keeps polling, and a Failed result with an errorMsg returns that message.